The 12-byte element type in Module1's container helpers is named `CdItem`, with allocator `CdAllocator`. The names say nothing about what the type holds. It is really a vector of 8-byte ResItem entries, and the opaque names make `Assign`, `UninitializedCopy` and their callers hard to follow. The type and its allocator should get descriptive names that match the rest of the container family.

Today `Assign(CdItem*, CdItem*)` returns early on self-assignment and otherwise delegates to `CopyConstruct` through a `NativeVector*` cast. `UninitializedCopy` walks `_First` to `_Last` in 12-byte strides, copy-constructing each element into `_Dest` and returning the advanced destination. The doc comment already says a CdItem is a NativeVector of 8-byte ResItem, so the name is plainly the problem, not the behaviour. I'll rename it to `ResItemVector`, its allocator to `ResItemVectorAllocator`, and the containing range type `CdRange` to `ResItemVectorList`. These match the existing `ResItem64Vector` naming.

This is a pure rename. The 12-byte stride, the self-assignment check and the `NativeVector` casts must stay exactly as they are. Every reference has to move with it: `Release`, `AssignRange`, `DestroyCdRange`, `GetCdVectorGrowCapacity`, `ReserveCdVector`, `CopyCd`, `CdMaxCount` and `AllocateCdBuffer` in the other partial files. I'll rename sibling leftovers like `EStrRange` and `AvItem` too while I'm there. A test should check that assigning and copying a list of these vectors still produces identical element contents and counts.